VerticalizedOrientedSweepSurface loses state in several everyday operations. A copy comes back without the original's profile height and parameter range. Setting UpDirection or assigning a new OrientedSweepSurface on a Bézier-defined surface rebuilds it as a plain surface and drops the Bézier shape. Replacing the oriented sweep also leaves the old profile and sweep curves in place. After Transform, the reported sweep curve has not moved. Offset discards a custom up direction. Each of these should keep the surface consistent with its settings, so that copies, edits, moves and offsets give the same geometry as building the surface fresh.

The copy constructor takes the Bézier configs and BezierDefined from the source, but not _ProfileHeightSource or paramRange2d. So a copy probably reports a different GetProfileHeight and a different ParameterRange from the original. I copy both fields across. Both setters, OrientedSweepSurface and UpDirection, always call InitSurface. For a surface built with Bézier settings that throws the Bézier geometry away. They should branch on BezierDefined and call InitSurfaceWithBezier when it is set. I keep a single rebuild path per flag rather than forcing every caller to re-run the Bézier constructor.

The OrientedSweepSurface setter stores the new sweep and calls InitSurface. _ProfileCurve and _SweepCurve still hold the old one's curves, so SweepCurve reports stale geometry. Whether the rebuild reads these cached fields I still need to check in the init methods. Either way I refresh both from the new sweep before rebuilding. Transform has the same problem: it transforms _OrientedSweepSurface, _UpDirection and _UniformCurveSurface, but _SweepCurve keeps pointing at the untransformed curve. I re-read _SweepCurve from the transformed sweep. It is probably wise to check whether _ProfileCurve also needs the same re-read. Offset calls the constructor without an up direction, so the result falls back to whatever that constructor defaults to. I pass _UpDirection through instead, using the overload that takes it.

Tests should pin down several things. A copy must keep the parameter range and the profile height. On a Bézier ramp, a position must stay unchanged after reassigning UpDirection and after reassigning the same OrientedSweepSurface. After a translation, SweepCurve's start point must move, and it must change again when a new sweep is assigned. An offset of zero from a Y-up surface must keep UpDirection and match positions.